Several gameplay scripts keep state in variables with throwaway names like `index`, `i`, `t`, `a` or `l`, so readers can't tell what they hold. In the sprite flicker component, rename the counter to say what it tracks, and do the same across the other scripts. Behaviour must not change.

In SpriteFlicker the float `index` is not an index into anything. Update adds unscaled delta time to it while `startFlicker` is set and resets it to 0 once it passes 2. It is folded back (`2 - index` above 1) to give a ping-pong factor for Color.Lerp between `originColor` and `targetColor`. The stop path also resets it to 0. It is a position in a two-second triangle-wave cycle, so I'm calling it `phase`. Other scripts share the same problem with names like `i`, `a`, `t`, `l` and `d2`, and I'm renaming those the same way.

This is a pure rename. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. Nothing serialized changes, because a private non-serialized field stores no Inspector data. The only check needed is that the flicker timing and the reset to 0 behave exactly as before.